Loading a prop gives back nothing, so callers cannot get at the object that was just created. Separately, saving a slot thumbnail leaks a texture on every save, and memory grows over long sessions. Callers should get the spawned prop, and thumbnail saving should not leak.

The prop-loading method instantiates `newProp`, registers its `poserPropController` in `myLoadedPropList`, and adds an icon through `myModels_UISelector.AddIcon`, but then returns null. Any caller that wants to position, select or configure the new prop has to dig it back out of the list. Returning `newProp` fixes this. Callers that ignore the return value keep working. Callers that check for null probably need a look, because they will now see a real object.

In the thumbnail save path, `tex` is already destroyed, but the resized texture `resize` is only encoded to PNG and then dropped. Textures created at runtime are not garbage-collected, so each save leaks one. I destroy `resize` right after `EncodeToPNG`, since only the byte array goes on to `ObscuredPrefs.SetByteArray`. A test should check that the load method returns a non-null prop whose controller is in the list, and that the count of live textures does not grow across repeated thumbnail saves.